On the company hunter page, the "top", "finish" and "ispast" actions change an invite by the id passed in the request. Nothing confirms that the invite belongs to the signed-in company. A user can therefore pin, finish or expire another company's invite just by supplying its id. These actions should only affect invites posted by a hunter from the user's own company. Requests for other companies' invites should leave them untouched.

Right now each branch starts by matching `c1.q("button")` or `c1.q("action")`. It then calls `invite.GetModel` with the id from `c1.q("id")`, or from `c1.F("id")` for ispast. It changes `hot` or `ispast`, calls `Update`, and writes a JSON success message. The only context the page loads is the `hunterGs` from the `hunter_gs` cookie, and none of the branches use it. I want each branch to run only when the invite's hunter belongs to `hunterGs.CompanyName`.

Loading the model and comparing fields would mean first looking up the hunter's company. Instead I'll add a small helper that runs one query through `Paginator.MyExecutePage`. It joins `invite_info` to `Hunter_Person` on `ii.hunter=hp.id` and filters on the id and `hp.Company`. The company name goes through the existing `SqlEscape`, and the id is already an int, so the concatenated filter stays well formed. A count above zero means ownership.

I'll add the check to each branch condition after the action test. Because `&&` short-circuits, the id is still parsed only when that action is requested. A hunter with no matching person row gets a null company from the left join, so the check fails. When it fails, the branch is skipped and no JSON is written. What the page then returns probably needs a look.

Tests should pin two things for each of the three actions. An invite owned by the company still gets updated. An invite from another company is left unchanged.